The security utility service still compares link types and inheritance directions against older enum names (LinkType.Collaborates/Owns/Contributes, Direction.Up/Down), while the rest of the codebase is moving to one shared set of enums in the contract project. Mixed enum families for the same concepts make the permission checks hard to read and prone to drift. The permission logic here (owner and contributor link types, direct superior or subordinate relationships, super-user inheritance) should use the shared definitions. It must behave exactly as it does today for notes, editing and individual access.

This partial class of SecurityUtilityService has a synchronous and an asynchronous version of the same permission routine. Each builds two arrays of integer link types: linkTypesOwner from LinkType.Collaborates and LinkType.Owns, and linkTypesContributor from LinkType.Contributes. Each then inspects a list of explicit and inheritance rows. CanAddNotes becomes true when some row has an explicit link and an i2iRelationship with Direction.Down at Degree 1. The `one` and `two` checks look for Direction.Up at Degree 1. The super-user test counts CORIndToIndInheritance rows from mainIndId to id with Direction.Down. All of these values come from older enums that the rest of the project is retiring.

The other parts of SecurityUtilityService and the related utility code are already moving to Attain.Contract.Enums. Direction.Descendent becomes Direction.Below, Direction.Ascendent becomes Direction.Above, features are checked through FeatureType cast to int, and keyword options through KeywordSearchOption cast to int. Another partial file of this class adds a using for Attain.Contract.Enums. In this file, Down maps to Below and Up maps to Above, which is the same mapping used elsewhere. For link types, the shared constants live under ApiConst.LinkType. Collaborates becomes Champion, Owns becomes Owner, and Contributes becomes Contributor.

I am renaming to the shared definitions instead of adding aliases or keeping both enums. Two families for the same concept is the problem I want to remove. I am also fully qualifying the link type as ApiConst.LinkType. A bare LinkType would be ambiguous, or would bind to the wrong type, while the old enum still exists in some namespace. The casts to int stay as they are, because the arrays are compared against integer columns.

The main risk is that the numeric values differ between the old and new enums. Direction.Below and Above are compared inside EF queries against a stored column, and the link type arrays are matched against stored ints. If Below does not carry the same underlying value as Down, the super-user count will quietly return a different result. The same goes for Champion against Collaborates. I still need to check the enum definitions and confirm each pair has the same underlying value. Champion for Collaborates is the least obvious pairing, so I will check that one first. The semantic direction also matters. Down here means mainIndId is above id, and "Below" has to describe the same stored row orientation. The other file's mapping of Descendent to Below suggests it does, but I will confirm it.

Other files also need this work. Anything else still using LinkType.Collaborates/Owns/Contributes or Direction.Up/Down will have to be converted before the old enums can be removed. The repeated linkTypesOwner and linkTypesContributor arrays appear in both methods, and I am updating both identically so they cannot drift apart. Everything else in these two methods keeps its current logic, including the conditions behind `one` and `two` and the Degree == 1 filters.

Tests should cover both the sync and async paths. A user linked as owner or champion should get the owner permissions, and a contributor link should get contributor permissions. A direct Below relationship at degree 1 should set CanAddNotes, and a degree 2 relationship should not. A CORIndToIndInheritance row in the Below direction from mainIndId to id should grant super-user access, and a row in the Above direction should not. Pinning these expectations against seeded rows catches any mismatch in enum values.